If a channel's stored password contains XML special characters such as &, < or ", the pull request sent to the channel manager may come out malformed. The pull request should stay well-formed XML whatever the password contains. The test should show this so it cannot regress.

The STM fetching test sets up a central database, registers the pull URL through Fetching, queues two HotelReservation messages, and checks that they are fetched. The password stored in G_PWD of YYINTM0105 is a plain value, so nothing tests what happens when the credential has characters that are markup in XML. If the pull body is built by splicing the password into the XML text, a value like p&w<d probably yields a document that the channel side cannot parse. I still need to check how the request is built before I am sure the production path escapes it.

The cheapest way to pin this down is in the existing scenario, not a new test. I add one f.Exec that updates G_PWD to 'p&w<d' after Fetching and before the messages are queued. Both reservations must still arrive as before, which shows the stub accepted the pull. That string covers & and <. A quote is left out to keep the SQL literal simple.